The definitions container and its collections are reached through one-letter accessors. Code that wants the offers, harvest buildings or resource categories has to remember what each letter stands for, and the same applies to a reward's gain definition. Lookups like the harvest-building-to-shop-offer walk in this view are therefore hard to read and easy to get wrong. These registries and that property should be reachable under names that say what they hold, in every place that uses them. What the game does must not change: the same definitions are found, filtered and chosen as today.

Here the view decides whether `this.definition` is a currency: it must be a `ResourceDefinition` whose categories contain the category with id 9117. It then looks at every harvest building where `BV == 1` or the family is `HarvestBuildingCrafting`, and one of whose rewards gains this definition. For each such building it looks for an `OfferShop` offer. If there is none, it follows `OfferConstruct` offers back to the building they require, and the walk ends once no construct offer exists. Every lookup goes through `base.Facade.c()` followed by letters: `c()` for categories, `L().C()` for harvest buildings, `G().C()` three times for offers, plus `reward.b()` for the gained definition. None of these names tells the reader what it returns.

I want to give the registries named properties, `Categories`, `HarvestBuildings` and `Offers`, each exposing an `Entries` sequence. I also want `GainDefinition` on the reward. Comments or local helpers in this one view would not do: the same letters show up in other files. Offers are `G()` in the bridge code and in the demand module, resources are `B()`, demands are `N()`. Only a rename on the shared types fixes it everywhere. Single-id lookups like `Categories.A(9117U)` and `Offers.A(id)` keep their method, and so does `GetByFamily`, so those lookups keep their names.

Behaviour must stay identical. The `where` clauses, the `FirstOrDefault` calls and the null check that ends the construct walk stay untouched. Every caller of the old accessors needs updating, probably in more places than the bridge, the demand module and the behaviour decorators, so I rely on the build to find the rest. A test should cover two things. First, a harvest building that has a shop offer resolves to that offer. Second, a building reached only through a chain of construct offers resolves the same way it does now. It should also check that a resource in category 9117 still counts as currency.